The C# XML tests cover tree building and basic child handling, but nothing checks reading attributes by index as typed numbers. Nothing checks typed element data or moving a node to a new parent either. These accessors cross the managed/native boundary, so width, sign and radix mistakes can slip through. I want a test that pins them down.

The existing XmlTests end with a case that checks child counts and getSelfPtr identity after restructuring. No case reads values through the typed accessors, such as getAttributeu64, getAttributeu32 with a radix, getAttributei32, getAttributef64 and the getDatau32/u64/f64 family. No case checks getPathName before and after setParent. These are the places where a wrong binding is most likely, for example a 64-bit value truncated to 32 bits, a sign lost, or the base argument ignored. So I want inputs that only pass if the full width and sign survive. I will use ulong.MaxValue, "ffffffff" read in base 16, -12, and 4000000000, which is above int range but fits in u32. I will also read a fractional double and one written in exponent form.

A single fact for this is enough, since the sibling test classes are being extended the same way. I will parse one small document and look up attributes by index, checking getAttributeName(1) so the order is pinned. Then I will move d under e. The test should assert that setParent returns 0, presumably the new index, that the path changes from a/b/d to a/e/d, and that b drops to one child.